The EditingPosition code under PelbeRen.PresentationLayer.Documents.EditingPosition carries many `using` directives that nothing in it needs. They cover SignaturePad, Xamarin.Essentials, Plugin.BLE, Bluetooth, dialogs, signatures, cells, models, localization and view models. This clutters the file and makes its real dependencies hard to see. The file should import only what it uses.

Today the file imports a large set of namespaces. These include SignaturePad.Forms, Xamarin.Essentials, the whole Plugin.BLE family (Abstractions, EventArgs, Exceptions, Extensions, Contracts) and PelbeRen.Bluetooth. There are also several PelbeRen namespaces: Dialog, Signature, ViewModels, Cells, Models and Localize. My aim is to keep only System, Converters, Data, UI.Controls, System.Threading.Tasks, Acr.UserDialogs, Repository and Xamarin.Forms.

I believe the others are leftovers, but I still need to check the rest of this file before dropping each one. That includes extension methods, whose imports are easy to miss because nothing names the namespace directly. A safer way might be to remove them one at a time and let the compiler confirm. The same clean-up applies to sibling files that import Xamarin.Essentials or an unused BaseModel. A build is the real test: the project must compile with no missing-type errors and nothing must change at runtime.